The marquee screen compatibility modes carry two sets of names for the same layouts. There are descriptive ones such as TopHalfCutOff and BottomTwoThirdsCutOff, and cryptic fraction-style ones such as ThreeHalf, FourThird and FiveHalf. The layout code only responds to the fraction names, so the descriptive names a user sees or picks don't line up with what is actually built. I want one clear set of descriptive mode names, each producing the same marquee layout it does today. The cryptic duplicates should be gone so configuration and code are easier to understand.

Right now the Bootstrapper builds the marquee view by switching on a MarqueeScreenCompatibilityMode value named par. Each case assigns a XAML grid string to stackItem3, with row definitions that stretch, shrink or cut off part of the image. The cases are keyed on FiveThird, FiveHalf, FourHalf, FourThird, ThreeHalf, ThreeFifth and ThreeFourth. The enum also declares descriptive members, TopHalfCutOff, BottomTwoThirdsCutOff, TopTwoThirdsCutOff and TopAndBottomOneThirdCutOff, and probably the stretched and bottom-half ones too. But none of those descriptive members have a case here, so the same concept exists twice and only the opaque spelling does anything.

The fix is to collapse onto the descriptive names. I keep every XAML string exactly as it is and only relabel each case. FiveThird becomes HalfSizeStretched and FiveHalf becomes ThirdSizeStretched. FourHalf becomes BottomHalfCutOff and FourThird becomes TopHalfCutOff. ThreeHalf becomes BottomTwoThirdsCutOff, ThreeFifth becomes TopTwoThirdsCutOff, and ThreeFourth becomes TopAndBottomOneThirdCutOff. Then the fraction members can be deleted from the enum, leaving TopAndBottomOneThirdCutOff as its last entry. I could add the descriptive names as extra case labels next to the old ones, but that keeps the duplication alive and leaves two values meaning one thing. Removing the old names outright lets the compiler flag every remaining use.

The removed members sit at the end of the enum, so the numeric values of the surviving members shouldn't shift. Settings that store the mode by name are different: a saved string like "ThreeHalf" would no longer parse. How the chosen mode is persisted and loaded still needs a look, and old names may need mapping or a fallback. I also need to check what the switch does for a mode with no case, likely a default or untouched stackItem3, and make sure no descriptive member is left without one. I'm inferring the correspondence between old and new names from what each grid does, so I should compare each grid's row proportions against its new name before trusting it. Any settings UI, converters or other code that still names the fraction members has to move over as well.

A test should take each descriptive mode and check that the generated marquee layout matches what its former fraction-named counterpart produced. That means the same grid rows and star proportions. It should also confirm that every remaining enum member reaches a real layout branch rather than falling through.